The game no longer builds against the updated XNVision library and framework. The column code still uses enum member names that have been renamed: the collision arrow's animation direction, the text alignment for floating score and pickup text, and the continuous player projectile, which is now the flame instead of the beam. Some delegate types that other code relies on also need to be declared. Columns should build and behave as before: floating text stays centred, the arrow still animates, and the flame gets the same continuous-hit handling the beam had. Callers should be able to fire a projectile string without passing a special projectile.

The column class loads its own art and keeps every column in static lists. It builds the collision arrow with `XNAnimationDirection.Forwards`, writes every floating "+score", "oops!", "wrong!" and pickup label with `XNTextAlignment.Center`, and in the hit handling treats `PlayerProjectileType.Beam` and `GiggaBeam` as the projectiles that keep changing string speeds while held. All three names are gone from the types the code now compiles against. Elsewhere the alignment member is `Centered` (with `Left` for left-aligned text), and looping animations use `XNAnimationDirection.RIGHT`. The new `PlayerProjectile` only knows `Shot`, `Flame` and `GiggaBeam`. The same move replaces `ResolveTexture2D` with a plain `Texture2D` in the gameplay screen, so this is part of a broader framework update, not a behaviour change.

For the direction, `RIGHT` is the value the updated code uses for ordinary looping sprites, including the new player projectile, so it replaces `Forwards` here. The loop flag stays true and the frame size stays 96 by 200. For the alignment, every `Center` becomes `Centered`. The labels are placed at `p.Position`, so they need to stay centred on the projectile and not become left-aligned.

The projectile type check is the one rename that carries meaning. The old beam was the continuous weapon. `PlayerProjectile` now says the flame and GiggaBeam loop and drain energy each frame they are held, and only the shot plays once. So `Flame` takes `Beam`'s place in the condition next to `GiggaBeam`, and the comment about a beam subtracting speed now describes the flame. I could have checked "not a Shot" instead, but naming the two continuous types keeps the condition explicit if another type is ever added.

Both `AddNewProjectileString` overloads end in `ProjectileType? special`, and most callers probably pass null. Giving that parameter a default of null lets them drop it. I need to confirm the two overloads stay unambiguous when the trailing argument is left out. The first parameter is a `ProjectileType` in one and an `int` in the other, so overload resolution should pick the right one. A literal 0 as the first argument converts to both, but the identity conversion to `int` should win. That case is still worth a look at the call sites.

I also need `BarrierTouchedDelegate`, `BarrierHitDelegate` and `WrongMoveDelegate` declared as internal, parameterless void delegates in the namespace. They are probably the types behind events on the barrier or on wrong moves that other files subscribe to, in the same way the gameplay screen subscribes with `MedalUpDelegate`. Before placing them here I should check they are not declared anywhere else, or the build fails on duplicates. I should also search the rest of the project for leftover `Center`, `Middle`, `LEFT`, `LEFTRIGHT`, `Forwards` and `Beam` uses, because the other screens are being renamed the same way.

Testing is mostly the build, plus a few play checks. The collision arrow should still loop. Floating text should appear centred over the projectile it belongs to. Holding the flame on a string should change string speeds the way the beam did, and a plain shot should not. A string added with no special argument should be created with no special projectile.